The UFF section classes are harder to read than they need to be. This one copies `fileApplicationType` into throwaway locals before comparing it. It builds `NodeName` through an object array passed to `string.Concat`, and it casts `MoveFromSets` when building client data. The same noise appears in sibling section classes. I want this section tidied so that its checks, display text and serialized words say plainly what they do. Behaviour must not change: the same exceptions, the same node names and descriptions, and the same output words.

In the deserialize loop, `appType` starts as `FileApplicationType.MacroFile`. That value is never read, because each iteration overwrites it with `fileApplicationType` before the `MenuSetFile` check. The description getter does the same with `l_Type`. Neither local adds anything. Comparing the field directly keeps the exact condition. The exception for extra definitions on a non-menu-set file still fires under the same circumstances, and its message already uses the field. So I drop both locals instead of renaming them.

`NodeName` packs its pieces into an `object[]` and hands it to `string.Concat`. Writing it as a `+` chain gives the same text. The enum values `fileApplicationType` and `visibilityLevel` are still turned into strings through their `ToString`, and the newline and separators stay in the same order. I'm keeping the result byte-for-byte equal, because tree labels are probably compared or shown elsewhere. I'm leaving the other `String.Concat` calls in the description alone; they already read fine.

The client-data list casts `MoveFromSets` to `uint`. That cast only goes away cleanly if the property is already `uint` or a narrower unsigned type. I should confirm that, because if it were a signed or wider type the list initializer would stop compiling, or an implicit change would alter the value. The first word, which shifts `SetNumber` left 24 bits and ORs in `PassCode`, stays untouched.

A test should pin down three things. First, `NodeName` for a known section gives the same string as before. Second, a non-`MenuSetFile` section with extra definitions still throws. Third, a menu-set round trip produces identical client-data words. The sibling sections being cleaned in the same spirit should get the same string checks.